Chat and console messages that use colours such as brown, black, gold, coral, darkblue, lightBlue or darkGrey come out white, because the colour-to-hex lookup has no entry for them. Each of these colours should render as itself so that message colour carries meaning again.

The switch maps each `MSGcolor` to a hex string and falls through to `default: return "#FFFFFF"`. Anything without an explicit case therefore renders white. Call sites already pass colours like `MSGcolor.brown` in the reboot-wave message, and those silently turn white. I'll add explicit cases using the standard web values: brown, black, violet, olive, darkblue, silver, maroon, lime, gold, coral, turquoise, darkred, darkGrey, lightGrey, lightBlue, hotPink and darkOrange. Per-value hex strings match how the existing entries are written. I'm choosing that over any name-based colour parsing, which would depend on exact naming. One quirk stays: web "darkgray" `#A9A9A9` is lighter than plain grey, and I'm keeping it that way.

These cases only compile if the enum members exist with exactly this spelling. Callers currently use inconsistent casing, so I'll update them: `lightblue` becomes `lightBlue`, `darkgrey` becomes `darkGrey`, `darkBlue` becomes `darkblue`, and `Lightred` becomes `light_red`. The enum declaration and any remaining references still need a look. A test should check that each new member returns its specific hex rather than `#FFFFFF`.